When the backend hands back a release download link that points at another host, such as a storage or CDN address, the client currently fetches it with the organisation's bearer API key attached, the same as any backend call. That key is meant only for our backend and should not go to other hosts. Downloads on the backend's own host, and relative links, should keep working with the key as they do today. Links on other hosts should still be fetched with the rest of the usual request headers, just without the key.

The download method turns a relative downloadUrl into an absolute one by prefixing _baseUrl, and takes anything starting with "http" as given. It then calls _http.GetAsync. The constructor sets the bearer key as a default Authorization header on _http whenever organizationApiKey is non-empty, so every download carries it, whatever host the link names. Default headers are merged into every request sent through that client. Clearing Authorization on a single request does not stop the default from being added. So I cannot send through _http and simply leave the key off.

I will add a second client, _foreignHttp, that never has the key. When a handler is injected I build it on that same handler with disposeHandler false, so tests and callers that supply a handler see both kinds of traffic. Otherwise it gets its own default handler. It gets the same 30-second timeout, which keeps the existing comment about release downloads being bounded true. A small helper decides which client to use. A URL that will not parse as absolute counts as same-origin and goes through _http as before. Otherwise I compare the target and _baseUrl on scheme, host and port, case-insensitively. A match goes through _http unchanged. A mismatch builds a GET on _foreignHttp and copies every default header from _http except Authorization, so things like user-agent or accept stay the same.

Edge cases: the same host over a different scheme or port counts as foreign and loses the key. That is acceptable for downloads. If _baseUrl itself does not parse, every absolute link is treated as foreign. How redirects from the backend to another host handle the header probably deserves a separate look. Another BackendClient class in a second project has the same download path and needs the same helper and second client, so the two stay in step.

A test should use a recording handler. A link on the base host should carry the Bearer header. A relative link should carry it too. A link on another host, or on the base host at a different port, should have no Authorization but keep the other default headers. Both clients should also still honour the injected handler.